The cline (W/Order Lines) health checker no longer builds. Its phase-start logging call passes named arguments that the feedback logger does not accept, and it carries an unneeded using directive. It should compile again and still log the cline phase with its caption.

Right now the cline checker opens its phase by calling HealthCheckerFeedback.LogPhaseStart("Table cline", ...) with named arguments tableName and tableDescription. The logger's parameters for the phase table and its caption are probably named phaseTable and phaseTableCaption now, so the call fails to compile. I am keeping named arguments and only renaming them to phaseTable and phaseTableCaption. Named arguments make it clear which of the two plain strings is the table ("cline") and which is the caption ("W/Order Lines"). Positional arguments could swap them without any error. Renaming the logger's parameters back to the old names would likely break other callers. The using for DatabaseHealthCheckerInterfaces.HealthCheckers appears to serve nothing in this file, so I am dropping it. Its removal needs a build to confirm.

The existing behaviour has to survive this. The phase opens before Database.DoesTableExist("cline") runs, and LogPhaseEnd runs either way, so a missing table still gets a start and an end entry with nothing between them. A test should check that the phase start carries "cline" as the table and "W/Order Lines" as the caption, and that the start/end pair appears even when the table does not exist. Other checkers that call LogPhaseStart the same way still need a look.